The asset manifest check accepts any non-blank asset version, so a version like "../../Mods" passes validation. Only real version numbers should be accepted, and anything else should be refused with a clear message, just as bad download URLs and file names already are.

Today ValidateManifest only refuses an AssetVersion that is null or whitespace. It then checks that the download URL is absolute HTTPS and that the file name is the expected one. A version string made of folder segments, such as "../../Mods", goes through unchallenged. The version is probably used later to build a folder or file name, so it should be held to the same standard as the file name. Rejecting only ".." or slashes would be a narrow blacklist. Since the value is meant to be a version, I'd rather require that Version.TryParse succeeds and throw "Asset-Version ist ungültig." otherwise. That also refuses other junk.

The existing blank check stays first, so the message "Asset-Version fehlt." is unchanged for empty input. In CaravanRuleTests I'm extending the refusal test, and renaming it to cover the version. It builds a manifest with "../../Mods" as the version and a valid HTTPS URL and hash, and asserts the exact new message. The valid "1.0.2" cases must still get past the version check and hit the URL and file-name checks as before.